The reports code has redundant constructs: a `.ToString()` call on a value that is already a string, and an attribute's type being read through reflection when the property can be read directly. These obscure intent and add needless overhead. Simplify them without changing behaviour.

In the error handler, the code calls `ex.Message.ToString()`. `Message` is already a string, so the call does nothing. I can pass `ex.Message` straight to `MessageBox.Show`. Further down, the code takes the first `CustomAttributeData` and gets its attribute type in a roundabout way. It calls `GetType().GetProperty("AttributeType").GetValue(...)`, then casts the result to `Type`, then reads `FullName`. `CustomAttributeData` exposes `AttributeType` as a normal property, so `firstAttr.AttributeType.FullName` gives the same value. It is also type-checked at compile time and skips a reflection lookup by name. The later `Contains("DataSourceDefinition")` check and the `ConstructorArguments[0]` read stay the same.

The behaviour should not change. The reflective path would hit the same getter. One thing I should still check is whether that reflection was written to work around a framework target where `AttributeType` was not public. If the project compiles against the direct property, that concern goes away. A test should pin down that the data-source attribute is still detected from the `DataSourceDefinition` attribute. The related cleanups of redundant casts and conversions elsewhere in the reports code follow the same pattern.